Checking whether incoming Maxline kinetic settings are acceptable currently leaves those incoming reader settings attached to the settings object afterwards. A validation check should not change the object it runs on. Later calculations must keep using the settings the object had before the check.

Today the validation method assigns inMaxlineSettings to mReaderSettings so that GetMinimumIntervalCalibrateBeginning sees the incoming reader. It then truncates that minimum to whole seconds and compares it with mTimeIntervalInSeconds. The assignment is never undone. Any later call on this instance therefore works against whichever reader settings were last validated rather than its own. The comment even calls this a side effect. I want the check to borrow the incoming settings only while the minimum is computed.

I could change GetMinimumIntervalCalibrateBeginning to take the reader settings as a parameter. Its other callers probably rely on the field, though, and I would need to review them first. Saving the previous value and restoring it in a finally block keeps the change local. It also covers the case where the computation throws. The early return false paths before this point never touch the field, so they need nothing. The cast to long and the strict less-than comparison stay as they are.

A test should pin down three things. First, mReaderSettings is unchanged after the check returns true and after it returns false. Second, it is still restored if the minimum calculation throws. Third, the check still uses the incoming reader's settings when deciding the minimum.